The data-access and startup code carries needless conversions: strings get `.ToString()` called on them, locals are assigned only to be returned, and a namespace imports itself. In the time-range barcode query, only the begin time is converted before formatting, not the end time. I want this noise cleaned up consistently, with no change in behavior, so the code reads clearly.

The time-range query in the DAL builds its SQL with `AppendFormat`, passing `sBeginTime.ToString()` for the first placeholder and plain `sEndTime` for the second. That asymmetry makes a reader wonder whether the two values differ in type or formatting. Going by the `s` prefix, both are probably strings. If so, the `ToString()` call does nothing. Even if the begin time were some other type, `AppendFormat` formats each argument through its default formatting, so dropping the call gives the same text. I'll pass both values the same way. The SQL text stays the same: the strict `>` and `<` bounds, the left join, and the `isnull` defaults.

The same cleanup belongs elsewhere. In the BLL, seven methods assign a `DataTable` local and then return it, so they can return the call directly. The AppSettings readers call `.ToString()` on values that are already strings, and on `key` in the foreach. One file has a `using MaterialBarcodeData;` inside that same namespace. None of these edits should change results. The null checks before `IsNullOrWhiteSpace` stay. A test should confirm that the query string generated for a fixed begin/end pair is identical before and after.